Members get an SMS about a card change even when the head-office sync fails and nothing is written locally. They are told about a balance or score change that never happened. Separately, in the open-card path, a failed inner step is reported to the caller as success. The message should go out only after a successful sync, and every failure should be reported as one.

In the first flow, MbTranFlow pushes the card, member info, info log and card flows to head office. The local tables are updated only when serviceResult1.IsSucceed is true. SendMbInfoMsg, however, runs before that check, so the member is texted with LastCardAmt and CardCurrScore no matter what comes back. I'll move the call inside the success branch so the message reflects data that was actually committed. I'm keeping it at the top of that branch, not after the local updates, because the success condition is head office accepting the sync. If a local write then fails, the member still gets a message, and that seems acceptable.

In the open-card path, the inner success branch calls UpdateFlagByOpenCard, AddMbCardFlow and AddMbInfoLog. When that condition is false, nothing sets a failure, so the outer serviceResult probably keeps its default success. I'll add an else that sets serviceResult.IsSucceed = false. Tests should pin down three things: no SMS when the sync fails, exactly one SMS when it succeeds, and a failed inner step in open-card returning IsSucceed false with no local writes.